Every effect QA test class keeps its own private copy of the gradient sample bitmap that stands in for a photo. The copies can drift apart, and then tests for different effects run against different inputs without anyone noticing. There should be one shared sample image that all the effect test classes use.

EffectQA_GtoO has its own private static Sample(width, height). It fills a bitmap pixel by pixel with alpha 255, red rising across x as x * 255 / width, green rising down y as y * 255 / height, and blue fixed at 40. EffectQA_AtoF has its own private Sample of the same kind, and other effect test classes probably have copies too. I plan to make the AtoF version internal, give it a short summary comment, and delete the GtoO copy. The Kaleidoscope45 and Horizontal2 tests then call EffectQA_AtoF.Sample(120, 90). Both classes are in the same test assembly, so internal is enough and a separate helper class isn't needed. A new helper file would look tidier, but the AtoF method already exists.

I need to confirm the AtoF body really matches the GtoO formula, because otherwise the thresholds in these tests, such as left alpha above 200 for Horizontal2, could start failing. Other test classes with their own private Sample should switch over the same way. Nothing in the assertions changes. The tests should still pass unchanged, which shows the shared image is identical.